The grid view's default sizes are written out as bare numbers in several places. The header height, row height, vertical text offset and default font size each appear as literals in field initializers and in the font-style constructor's default argument, even though the class already declares named defaults for at least some of them. If someone changes a default in one place, the other copies silently keep the old value, and the control ends up with mismatched sizing. Each default should be defined once and used everywhere it is needed, with no change in how the grid looks today.

Right now the grid's instance fields start out as the literals 18, 21 and 4 for `m_header_height`, `m_row_height` and `m_text_offset_y`. The three default font styles for header, content and selected content are each built with a hard-coded `8f`. Inside `cGridCellFontStyle` there is already a `public const float DEFAULT_FONT_SIZE = 8f`, yet the constructor's optional `font_size` parameter repeats `8f` instead of using it. Nothing is broken today because all the copies agree. The trouble is that the named constant gives a false sense of a single source, and editing it would not change the constructor default or the three style fields.

I plan to point every one of these sites at a named constant rather than introduce anything new in behaviour. For the font size, `DEFAULT_FONT_SIZE` can be used directly as the default parameter value because it is a `const`, and C# accepts constants there. Outside the nested class I have to qualify it as `cGridCellFontStyle.DEFAULT_FONT_SIZE`. For the layout fields I will use `DEFAULT_HEADER_HEIGHT`, `DEFAULT_ROW_HEIGHT` and `DEFAULT_TEXT_OFFSET_Y`. Since no other file changes, these probably need to be declared in this class already. I still need to check that they exist and that their values are 18, 21 and 4, so the initial state stays exactly as before. If the reset or scaling code elsewhere in the class also uses raw literals, it probably should refer to the same constants, and that is worth a look.

A test should build a fresh grid and a `cGridCellFontStyle` with only an alignment, then confirm that the header height, row height, text offset and font size still come out as 18, 21, 4 and 8. That shows the refactor kept the defaults and that the constructor and fields read from the one definition.